The log panel still uses the old direction names Outcome and Income of FulLogMessageDirection. Those members are now named Output and Input, so the panel no longer compiles. It should use the new names and keep its behaviour: highlight outgoing rows and count statistics for incoming messages.

The panel uses FulLogMessageDirection twice. The coloring alert builds a ColumnCondition on column 5, compares it with the direction's ToString(), and paints column 2 yellow for outgoing messages. The statistics block counts messages only when statisticsEnabled is set and msg.Direction is the incoming value. Both places still name Outcome and Income. The enum now calls these Output and Input, so I switch each reference to the matching new member. I am not adding aliases or string literals.

There is a subtle point in the condition. It compares the text in column 5 with the enum's ToString(). That column probably fills its cell from the same enum's ToString(), so after the rename it should show "Output" and the match should still work. I should check how column 5 is filled, and whether any saved filter settings still hold the old "Outcome" text. A test should confirm that outgoing rows are still highlighted and that only incoming messages update the statistics counts and sizes.